Sunlight analysis silently does nothing when no OpenGL context can be activated, for example on machines without usable GL or in headless runs. Users get no exposure results at all. The analysis should still produce per-vertex exposure ratios for the terrain and any extra meshes in that situation.

Right now ComputeSunlightAnalysis calls ActivateGlContext, and if that fails it just returns. Everything after that point, including releasing and recreating the shadow FBOs, assumes a live context. So without one the caller gets no exposure data and no sign that anything went wrong. I want a fallback instead: when ctxOk is false, compute the same exposure on the CPU and return. I will put that path in its own method, ComputeSunlightAnalysisOnCpu, and make GLShaderBase partial so the CPU code lives in a separate file and doesn't grow this already large class. The fallback must not touch any GL state or FBOs.

The CPU routine probably needs to store its results wherever the GPU path stores per-vertex exposure, so consumers can't tell which path ran. That storage location still needs checking. Edge cases are an empty sunVectors array, a null or empty terrain, and additional meshes. A test should run with no GL context, check that ratios come back for every vertex, and check that a mesh facing the sun fully scores about one while a fully occluded one scores zero. Where a GL context exists, the two paths should roughly agree.